The friend list is refreshed in place: it is emptied and then filled from the server. While that happens, the friend screen can read a half-filled or empty list. Readers should only ever see a complete list, either the old one or the new one.

Today RefreshFriendList clears friendList_ and then calls AddFriends, which adds entries straight into that same vector. UpdateRandomFriend appends to it the same way. Anything that reads friendList_ in between, such as the friend screen, can see a partial list. My plan is to have AddFriends fill a separate vector and then assign it to friendList_ in one step. For a refresh that vector starts empty. For random friends it is a copy of the current list. I don't want to lock around the vector, because the screen reads it directly. Swapping the reference is simpler and avoids touching the readers. One thing to keep: UpdateRandomFriend still bases num on FRIEND_FREE_MAX minus the current friendList_.Size().

The swap has a consequence for the service test. It currently caches friendList_ in a local once, so after a refresh it would keep checking a stale vector that never grows. I'll replace the local with a Func that reads MyFriend.GetInstance().friendList_ on every call. The WaitFor and both Assert.Equal calls then go through it. The test should still check that the ids stay in the same order after "wait 70"/Return and after the system-menu action.